Enemy, Refugee, Tomb and Boss each carry their own identical copy of the size-based hit area, hit point and position logic for ITarget. Any fix or tweak has to be made four times and can drift. These classes should share one definition, and their targeting behaviour should stay the same.

Today Enemy keeps a private `size` field and builds `hitArea` from it as a rect centred on x and rising from the feet. `hitPoint` sits at half height, and `position` is just the transform position. Refugee, Tomb and Boss repeat the same three properties word for word. I'm pulling them into a common MonoBehaviour base that owns a protected `size`. Each class then inherits from that base and still declares ITarget. An interface default or a static helper would still leave each class holding its own `size` and passing it in, so a base class is the simpler choice.

Enemy must lose its private `size`, or it would hide the inherited field and the base getters would read zero. Wherever Enemy assigns `size` elsewhere should still compile against the protected field, but I need to check that. Boss currently serializes `size`, so I'll move its default into Awake. That drops any inspector override, which I should also check for in the prefabs. A test should confirm that each target type's hitArea and hitPoint values match what they were before.